When a login attempt from the title screen fails, for example because of a wrong password, tapping the home button again does nothing. The player is stuck and cannot retry with corrected credentials. After a failed login, tapping home should start a fresh attempt and reach Home on success.

The homeButton handler only proceeds when model.islogin is false, and it sets that flag before sending the request so repeated taps cannot start a second login. The comment says the flag is never reset, even after a failure. So both failure paths leave islogin true: the inner one, where the follow-up request reports failure and shows "ログインに失敗しました。", and the outer else, which unblocks input and shows the same dialog. Every later tap is then silently ignored.

I keep the guard but clear the flag on both failure branches, right next to the dialog. Clearing it at the top of the handler or dropping the guard would let double taps fire parallel logins again. I also rewrite the comment to describe the new behaviour. A test should cover this: enter a wrong password, tap home, dismiss the error, enter the right password, tap again, then pass the agreement and confirmation steps. It should see the failure message, "Login ok. user_id=100000", and the Home scene.